The Azure DevOps delete webhook test only checks that the task row and the activity's sprint link go away. A task with logged time also has time entries and an Azure DevOps link row. We want coverage that deleting a work item removes all of these together, so no orphaned rows remain.

The seed sets up a CRM activity in a sprint and a task whose TAB_TarefasAzureDevops row carries IdWorkItemTarefa. It records CodTarefaAzure, but the task has no TAB_TarefasTempos rows. So the delete test never exercises a task with logged time. If the handler removes only TAB_Tarefas, a foreign key from the time rows would probably make the delete fail, or leave orphans. The current seed cannot tell us either way. I'll add one TAB_TarefasTempos row for the seeded task, with DataInicio today, HoraInicio "08:00" and Tempo 30. It is saved after the task exists so CodTarefas has a value to point at. I'll also update the header comment to mention the task's time.

In the test I'll rename the delete case so its name says the times go too. It should assert that no TAB_TarefasTempos row remains for CodTarefaAzure and that no TAB_TarefasAzureDevops row remains for IdWorkItemTarefa. It should also keep the existing checks that the task is gone and that CodConfiguracoesSprint is null. Whether the Deletar handler already removes the time rows and the link row still needs a look. If it doesn't, it has to change alongside.